The onboarding step view model sets its booleans with redundant conditional expressions such as `x ? true : false`. This is noisy and gets flagged by code analysis. The boolean expressions should be used directly. Behaviour stays the same: navigation buttons and step indicators show exactly as they do today.

The method that refreshes the navigation state sets `PreviousButtonVisible` straight from `_currentIndex != 0`. For `SkipButtonVisible` and each `AppInfoSteps[i].Active`, though, it wraps an equivalent comparison in a ternary that returns `true` or `false`. The comparison already yields a bool, so the ternary adds nothing. I assign `_currentIndex != AppInfoItems.Count - 1` and `i == _currentIndex` directly. That matches the style already used for `PreviousButtonVisible`. I could also have inverted the names or pulled out a helper, but that would change more than the cleanup needs.

Semantics are unchanged. With three items, index 2 still hides Skip and switches `ContinueButtonText` to `Localization.Continue`, while indexes 0 and 1 show Next, as the comment says. Exactly one step stays active. The other changed files probably carry the same simplification and need the same check. A test should step through each index and check both button flags, the button text, and that only the current step is active.